Reading cell text from a table in a Word document ignores which table was asked for. TableNo has no effect, and the text comes from the last table in the document that is big enough. The answer should come from the table that TableNo names, or from the first big-enough table when TableNo is -1.

In the FindCellText branch, the loop runs over every table in doc.Tables and skips any that have fewer rows than Row or fewer columns than Col. It then writes ksAnswer.KsAnswerTxt on every table that fits. So later tables overwrite earlier ones, and the last one that fits wins. TableNo is never read, even though callers probably set it to point at one table. When a document has several tables, the answer can come from the wrong one.

I will keep a running 1-based count of the tables as the loop goes. A table is skipped when TableNo is not -1 and does not match the count, or when it is too small. After the first match the loop stops. Indexing doc.Tables directly by TableNo would also work. I still want the size check, though, and I want to handle a TableNo past the end without an exception, so the counter inside the foreach is simpler.

A few edge cases need to hold. If the table that TableNo names is too small, the answer stays unset. If TableNo is -1, the first table that fits is used. The cell text still keeps Word's end-of-cell marker characters. A test should use three tables and check that TableNo=2 reads the second, that -1 picks the first table that fits, and that an out-of-range TableNo leaves the answer untouched.